In the question bank page's code-behind, both event handlers look up the current question from the view model's Items by QustionID and store it in a variable named `n1`. The name says nothing about what it holds, which makes the video-opening logic in Button_Clicked harder to read and review. The wanted outcome is a descriptive local name in both handlers, with behaviour unchanged: the same question is looked up, the same checks run, and the same video page opens for the same data.

Today TapGestureRecognizer_Tapped and Button_Clicked both run FirstOrDefault over _viewmodel.Items, matching QuestionID against _viewmodel.QustionID, and put the result in `n1`. Button_Clicked then goes on only if QuestionComment equals exactly "فيديو". It checks the "DeviInfo" preference for "iOS". Otherwise it checks whether LectureVideoServer is exactly "true". It then pushes either VedioShowPage or PlayVideoPage with QuestionCommentDetail. The opaque name is the only problem. Every branch reads `n1`, so anyone following the navigation logic has to keep in mind what it stands for.

I am renaming the local to `question` in both handlers. It holds a single question entry, and the handlers use that word already. I am not touching the conditions, the string comparisons, or the page choices. This is a naming cleanup only. The exam page's `qq` is being renamed to `selectedItem` in the same pass. I also keep the QustionID spelling on the view model, because renaming a view-model property reaches further than a local variable and probably affects bindings. Checking that needs its own look.

The rename leaves existing edge cases as they are. FirstOrDefault can return null, and Button_Clicked dereferences the result without a check. I am not changing that here. The tapped handler assigns the variable and never uses it. A test, if one is added, should confirm that the same page is pushed as before for each combination: the "فيديو" comment, the "iOS" preference (including a missing one), and LectureVideoServer being "true" or anything else.